Dropping a crate that has no target spot of its own throws a null reference every frame while the drop animation runs. Such a crate should simply be dropped where it is, with no errors and no attempt to animate toward a missing target.

On release, the drop code sets isDropping to true unconditionally. Later, the per-frame animation block, guarded only by isDropping, reads targObject.transform.rotation and lerps toward it. When targObject is null, that read throws. The old comment even admits that without a target the drop removes nothing and the line fails. So the flag promises an animation that cannot exist.

The smallest fix is at the source: set isDropping only when targObject is non-null. That keeps the rigidbody on an untargeted crate and skips the animation, which is what "drop it where it is" means. I prefer this to null-checking inside the animation block, because the flag then states an invariant the animation can rely on. I'll reword the comment to say so. The mission test should clear crate_2's targObject, fly the route, capture console output and assert that no "Error" text appears. It should still reach "Now land safely!".